The image-swapping handlers for the Import, Save, Restore and Cancel buttons are cluttered. Every MouseDown, MouseUp and MouseLeave handler declares a throwaway `myImage` local, uses it once on the next line, and drops it. Across a dozen near-identical handlers this is noise that makes them harder to scan and compare. I want these handlers simpler and consistent, with the same visible behaviour: pressing a button shows its pressed picture, and releasing it or leaving it shows the normal picture. Resource names and event wiring must not change.

Each handler in this form does the same two steps. It calls `Assembly.GetExecutingAssembly().GetManifestResourceStream` with a name such as "SAPARiLauncher.bmp.SAVE2.bmp" and passes the stream to `Image.FromStream`. It stores the result in a local `myImage` and then assigns that local to the button's `Image` property. MouseDown loads the image ending in 2. MouseUp and MouseLeave load the image ending in 1. The local is never read again. It only adds a line and a name that tells the reader nothing.

Nothing is broken here. The need is readability and consistency. With four buttons and up to three handlers each, the pairs of lines make it hard to spot which resource goes with which button and event. Assigning the `Image.FromStream(...)` result straight to `btnImport.Image`, `btnSave.Image`, `btnRestore.Image` and `btnCancel.Image` puts the button and the resource name on one line. A wrong pairing is then easier to see.

The repetition suggests two bigger refactors. One is a helper that takes a button and a resource name. The other is loading each bitmap once into a field and reusing it. I am not doing either now. Caching changes when images are created and how long they live, and it raises the question of who owns and disposes them. A helper reshapes every handler and the way they read. Both go beyond a cleanup. Inlining keeps the same calls in the same order, so the runtime behaviour is the same by construction. The existing comment explains the "2 is pressed, 1 is normal" convention and warns that a missing resource gives a null stream. That comment stays accurate and stays where it is.

The edge cases do not change, and I should not let them drift. If a resource name is not embedded exactly as written, the stream is still null and `Image.FromStream` still fails, now inside the assignment expression rather than in a declaration. The image that was on the button before assignment is handled exactly as it was, since only the local's name disappears. Any change to how images are created or released needs its own change. I must keep every resource string character-for-character, including the MouseLeave handlers, which reuse the "1" names.

The same tidy-up fits other places in the launcher, so the codebase reads consistently. The avatar image list loader builds an `Image` into a local `img` only to pass it to `imgListAvatars.Images.Add`, in both the file branch and the "errav.bmp" placeholder branch. Those calls can be inlined the same way. In `ChangeAvatar_Load`, two names are unclear and should be renamed without changing behaviour. `k4` holds the Community Place Browser registry key, so `browserKey` fits. `indexof` holds the position of the colon used in the `Substring` call, so `indexColon` fits. Every use of both must be updated, including the `OpenSubKey`/`CreateSubKey` calls and both arguments to `Substring`.

A test should pin the visible behaviour, not the form of the code. For each of the four buttons, MouseDown should set an image loaded from the "2" resource, and MouseUp and MouseLeave should set one from the "1" resource. A simple guard would check that every resource name these handlers use is actually in the assembly manifest, so a typo shows up as a failed test rather than at runtime. For the avatar list, a test could confirm that a missing or non-.bmp entry still adds the placeholder, so indexes still line up.